The Android restart helper in the Platform class uses unclear local names: the current activity is held in "asject" and the restart call's return value in "flag". Readers cannot easily tell what these hold. Rename them to say what they are, with no change in behaviour.

The method gets the UnityPlayer class and reads its static "currentActivity". It stores that in a variable named asject, and what the name is meant to say is unclear. It then calls the static "Restart" on com.dorlero.util.SystemInfo, passing that object, and keeps the int in flag. It returns true when flag <= 0. The Chinese comments already call the object the activity, so the code and its comments disagree. "flag" also suggests a boolean when the value is really a call result.

I'll rename asject to activity and flag to result. The null checks, the "Restart" call and the <= 0 comparison stay exactly as they are. Both are locals, so nothing outside the method has to change. This is purely a rename, so no new test is needed. Any existing check of the return value for results above, at and below zero should still pass unchanged.